The 3D drawing device has several rendering and resource bugs. Textured rectangles come out wrong: the two triangles do not cover the rectangle, and the current world matrix is ignored, so a rectangle is drawn wherever the last draw call left the transforms. Drawing without an effect still runs with any pixel and vertex shaders that an earlier effect left bound. Video memory also leaks: the back-buffer surface queried at startup is never released, and adding an object under an existing name drops the old vertex buffer without freeing it. Calling Dispose twice should also do no harm.

Start with DrawRectangle. It takes the four corner points from GetCornerPoints and draws them as a triangle strip. The corners go round the rectangle, but the strip puts them in index order, so its triangles are (0,1,2) and (1,2,3). That pair does not tile the quad. The fix is to swap the last two slots: slot 2 gets corner 3 and slot 3 gets corner 2, giving triangles (0,1,3) and (1,3,2). Each texture coordinate stays attached to its corner, so the image is not distorted. I could reorder the corners in Rectangle3D instead, but other callers probably rely on that order, so I keep the fix local. DrawRectangle also never calls SetupMatrices, unlike the draw method near the top of this section that does. It needs to call it before setting the vertex format.

Both of these draw paths run a Begin/BeginPass block only when m_efct is set. With no effect they leave the device state alone. An effect that ran earlier, or any caller that bound shaders directly, stays in force. I want an explicit else branch that sets PixelShader and VertexShader to null, so the fixed-function pipeline really does the drawing. I also thought about clearing the shaders after EndPass in the effect path. Clearing at the start of the no-effect path covers shaders set by anyone, so it is more robust.

For resources, the constructor calls GetBackBuffer only to work out m_aspect and then drops the Surface. That surface needs Dispose. When an object name is reused, m_objs[objName] is overwritten, and the old Obj3D's vb is never freed. I'll look it up with TryGetValue first and dispose its vb when it is not null. Dispose(bool) currently frees everything on every call with disposing true. Adding m_objs != null to the guard makes a second call a no-op. That only works if the first call leaves m_objs null, so I still need to confirm that FreeAllObjects or the rest of the disposing block does this.

Tests should pin down three things. After DrawRectangle, the Direct3D world transform should hold the translation the caller set, for example M41 equal to 5. DrawPoint with no effect should leave both shaders null even when they were set beforehand. Replacing a named object and calling Dispose twice should not throw. The strip order itself is hard to check without reading back pixels.